The list item that wraps a cardiogram and its patient, `CardiogramWithPatientItem`, exposes that object under the name `ResearchWithPatient`. This does not match the wrapped type or the item's own name, so code reading it is confusing. Rename the property to match what it holds, and keep behaviour unchanged.

`CardiogramWithPatientItem` takes a `CardiogramWithPatient` in its constructor, where the parameter is named `research`. It stores it as `ResearchWithPatient`. Every derived property reads through that name: `PatientName`, `Date`, `Comment`, `Myocardium`, `MyocardiumColor`, the flag icon thresholds and `Rhythm`. So does the navigation code that matches the selected item's `ClientId` against the fetched clients. The "research" wording is probably left over from older naming and no longer fits the type. I will rename the property and the constructor parameter to `CardiogramWithPatient` and `cardiogram`. The thresholds and the out-of-range exception stay exactly as they are.

The tests reach through this property too. This file asserts the patient's `LastName` in a group and picks the selected item by `ClientId == 102`. Another test orders last names. Those references must follow the rename, or the tests will not compile. XAML bindings usually go through `PatientName` and the others, but any binding path naming `ResearchWithPatient` still needs a look, because a stale path fails silently. The existing tests should pass unchanged in meaning.